C_Fight carries some leftover clutter. The buy-list scroll height is built through a throwaway variable that gets set to 0 and then overwritten. Unit 231's stat override is written twice in a row. I want this tidied so the code reads plainly and the game behaves exactly as it does now.

After the loop that calls Add_BuyManOne, the code declares y2 as 0 and then reassigns it to 150. The only use of y2 is in the height for Content_BuyMan's sizeDelta. That variable hides the real value, so I'll write the sum 150 + 10 + 7350 directly. The width stays 596. I'm keeping the literal terms instead of folding them into one number because the existing comment explains the 7350 part. The total stays the same, so a test only needs to confirm that the content height after filling the list is unchanged.

In the stat-override block, unit 231's HpMax of 950 and its Skill_ShaHuanYing assignment run twice, with a blank line between the two copies. The second copy overwrites the first with identical values, so I'll delete one copy. Units 227 and 241 on the neighbouring lines stay as they are.

The same cleanup applies to Skill_KangFen_Action, where NeedChange is set to -1 and then multiplied. I'll write it as a single negation so the value is the same.